Three problems in train selection need fixing. Offline, moving from a coin-priced train to a store-bought train still shows the coin buy button and silver price beside the "no connection" button. The first play, which is the tutorial, should always use the first train but currently keeps another selected train. And turning to a locked train before the menu intro finishes still leaves a play button showing once the intro ends.

In SelectionTrainUI, when the shown train is an in-app purchase and there is no network, only NoInternetBuyButton is switched on. BuyBtn, left on by the previous coin train, stays visible. So the Premium screen shows the coin price next to the offline Buy text. That branch has to hide BuyBtn itself. Before starting the level, the code forces train 0 only when a `tutorial` flag is true. The real tutorial state is kept in `CoreGame.tutorial`, and the first play keeps `currentTrain` at 1, so the check should read `CoreGame.tutorial` directly. The locked-train case during the intro probably comes from the intro's end handler turning the play button on without checking the current train. That code still needs a look.

The tests should pin down each case. With the network off, tapping NextTrainButton twice lands on Premium, whose screen must contain the NoInternetBuyText "Buy" and no SilverPrice. With prefs holding Express and currentTrain 1, the first tap on PlayTrainButton must leave `currentTrain = 0`. Tapping ChangeTrainButton early in the intro must leave no PlayGameButton after waiting.